The export dialog's folder-picker button creates a FolderBrowserDialog and never disposes it, so a native dialog's resources stay alive until finalization each time the button is clicked. The dialog should be released as soon as the user finishes picking a folder, with behavior otherwise unchanged.

Right now fileLocatorButton_Click builds a FolderBrowserDialog, seeds SelectedPath from directoryTextBox, shows it with base.Owner as parent, and copies SelectedPath back into the text box only on OK. The dialog is a component holding native resources, yet nothing calls Dispose, so every click leaves one for the finalizer. The same pattern shows up in the other export dialog and in the popup dialogs' OpenFileDialog handlers, so I'm fixing them together.

A using block is the natural fit: it disposes on every exit path, including an exception from ShowDialog, and keeps the object's lifetime local. An explicit try/finally would do the same but adds noise. The seeding, the owner, and the OK-only update remain exactly as they are. A test would pin down that the text box changes only on OK and keeps its value on Cancel.